Loading XML from a URL ignores the encoding named in the XML declaration. A document declared as ISO-8859-1 (for example, "café" stored as Latin-1) comes back with garbled characters. Both the plain XML loader and the XHTML parser should honour the declared encoding and fall back to UTF-8.

Today both CreateFromURL implementations wrap the response stream in a StreamReader and pass that reader on to CreateFromReader. StreamReader decodes as UTF-8 unless it finds a byte-order mark. By the time the XML parser runs, the characters are already decoded, so an encoding="ISO-8859-1" declaration cannot change anything, and the Latin-1 byte for é comes out wrong. The fix is to give the raw stream to XmlDocument.Load. XmlDocument then picks the encoding from a byte-order mark or the declaration and uses UTF-8 otherwise. I set XmlResolver to null so loading does not fetch external resources. I then call TranslateToItem on the loaded document. The XHTML path also sets PreserveWhitespace, which I assume matches what its reader path did; that still needs a check. HTTP-header charsets are still not consulted, and the comments should say so.

The test writes a Latin-1 file that declares ISO-8859-1, containing <a>café</a>. It loads the file through both CreateFromURL overloads and asserts that the InnerText of a equals "café". This pins down that the declared encoding wins over the UTF-8 default.